The test fixtures write literal values straight into SQL text: names such as 'Sintonía', 'Cartel' and 'Rebajas 007', priorities, ids and sender names sit inline next to the `?` placeholders, and so does the name used in a later COUNT check. Every value a test sends to the database should go through the parameter list instead, so that the SQL strings carry only placeholders. This keeps the fixtures uniform with the way the rest of the suite passes values. It also avoids quoting and accent problems with strings like "Sintonía", and makes the test data easy to read and change in one place.

Right now the setup for this campaign-assistant test mixes two styles. `AccesoDatos.Ejecutar` gets `?` placeholders for the id and the dates, but the description, path and file name of each RECURSO row are quoted literals inside the SQL. The CAMPANYA insert is the same: 'Rebajas 007', the five priorities 2, 1, 3, 4, 5, 'Tienda' and the two retry counts 3 and 3 are inline. Further down, the test that renames the campaign checks that no row still carries the old name, and it does that with `WHERE nombreCampanya = 'Rebajas 007'` written into the string. Other test classes are being moved to the same pattern, so this file is one piece of a wider cleanup.

The fix is mechanical but needs care. Every literal becomes a `?`, and its value goes into the argument list at the exact position of its column. For RECURSO that gives five placeholders in the order idRecurso, descripcion, rutaFichero, nombreFichero, fechaCreacion. For CAMPANYA there are fourteen, and the arguments must follow the column list exactly: the name comes right after idCampanya, and the audio id sits between fechaFin and the priorities. An off-by-one here would silently swap prioridadVideo and prioridadAudio, or put a date into a text column. I pass the integers as ints and the strings as strings, so the provider binds real types. I keep the accented "Sintonía" as an ordinary C# string, which removes any doubt about how the literal was encoded inside the SQL text.

I could build the SQL with string interpolation instead, but that just moves the quoting problem around. Leaving small constants like the priorities inline would be shorter, but the goal is SQL strings with no values at all, so I parameterize those too. The COUNT check in the rename test gets the same treatment, with "Rebajas 007" passed as a parameter. The `Escalar`/`EscalarEntero` calls beside it already take `idCampanya` as a parameter, so nothing else there changes.

What the tests must still pin down does not change. After the rename, nombreCampanya reads "Rebajas 007 bis". audioCampanya is still idAudio, no row keeps the old name, and the grid shows the new name. If any parameter were misaligned, the setup might fail on insert or these assertions might break, but a swap among the priorities or retry counts would pass unnoticed, so running the suite does not confirm the ordering. The `Limpiar` helper is called in setup, but its body is not among these hunks, so it still needs a look to see whether it builds SQL from literals too.